The formula validation service still imports the old Beldevo.JTableLibUnity and Beldevo.Unity namespaces. That table and utility library now lives under IxvoLia, so the file no longer builds against it. It should compile against the renamed library and drop the using directives it does not need.

This file in Beldevo.Formula.ValidTipService imports Beldevo.JTableLibUnity.Model, Beldevo.JTableLibUnity and Beldevo.Unity. The shared library's namespaces are now IxvoLia.JTableLibUnity, IxvoLia.JTableLibUnity.Model and IxvoLia.Unity, so those three directives have to point there. The sibling service and model files are getting the same rename.

The file also imports Beldevo.Model._2015V, Beldevo.DataAccess.FormulaItem and Beldevo.DataAccess._2015. I believe nothing in the body uses them, and some of those namespaces may have moved or gone in the same reshuffle. I'm removing them rather than pointing them somewhere new. That still needs a check against the body: any type the file does use from one of them would fail to resolve.

The remaining Beldevo.* imports stay as they are, since those projects were not renamed. The test is a clean build of the project with no unresolved type errors.